The damage-expression handling in the battle command code switches on bare integers: 105, 1000, 102, 113 and 114. A reader cannot tell what each value means without cross-referencing elsewhere, and a typo or a renumbering elsewhere would silently break these branches. The branches should refer to the named damage-expression definitions the project already uses, so the intent of each case is readable and stays in step with the canonical values. Behaviour must not change at all.

Both switches in this command class dispatch on raw damageExp numbers. The heal path treats 105 as a no-op and 1000 as HP absorb, where it heals Damage * data.param2 / 1000. The consumption path treats 105 as the combo/guard-gauge increase done only by the responsible client, 102 as HP damage through JudgeHunterDamage, 113 as zeroing all four burst gauges, and 114 as subtracting coins. Only the comments hint at the meaning, and 113 and 114 have none on the case line itself. That is the problem: magic numbers here are easy to get wrong and hard to audit against the definitions.

I'm replacing each literal with its DamageExpDef constant: DAMAGE_EXP_50COMBO, DAMAGE_EXP_HP_ABSORB, DAMAGE_EXP_CONSUMPTION_HP, DAMAGE_EXP_CONSUMPTION_BURSTGAGE and DAMAGE_EXP_CONSUMPTION_GOLD. Before doing it I still need to confirm that each constant's value equals the literal it replaces. C# case labels must be compile-time constants, so these have to be const fields or enum-like constants of a type compatible with damageExp. If they were static readonly, the code would not compile. Adding a parallel enum locally would duplicate the definition, so reusing DamageExpDef is the better choice. The divisor 1000 in the heal formula is a per-mille scale, not a damage-exp id, so it stays as written.

No other file needs edits if DamageExpDef already exposes these names. The change leaves the existing coin-clamping and overflow caveats as they are, because it is meant to be purely a readability refactor. A test should pin down that each named constant equals 105, 1000, 102, 113 and 114 respectively. It should also check that each branch still fires for those inputs, for example that the burst gauges are zeroed for the burst-gauge consumption type.